On the configuration tab of the SeltaRa form, the button that tests the database connection is declared and referenced under a name that says it is a label. Its click handler is already called testButton_Click, so the name does not match the control's type or its handler, and anyone reading or editing the form code is misled. Give the control a name that says it is a button and use that name everywhere the form touches it. Keep its current position, appearance, localized text and behaviour unchanged.

The configuration page holds a Button stored in a field named testLabel. InitializeComponent creates it and adds it to configPage.Controls. It applies resources under the key "testLabel", sets its Name to "testLabel", and wires Click to testButton_Click. Outside the designer section, the GML import error path turns it off with testLabel.Enabled = false, next to importGmlButton and exportarButton. The localisation routine sets its Text from the resource string "testLabel". So the control behaves as a button, but its name says label, and the Click handler already uses the intended name. The mismatch probably came from a copy-paste in the designer that was never fixed.

I want to rename the field to testButton and update every use: the declaration, the construction, the Controls.Add call, the designer comment, ApplyResources, Name, the Click wiring, the Enabled toggle in the ExcepcionGml catch, and the Text assignment in the localisation method. The handler testButton_Click keeps its name, since it is already right.

The tricky part is the resource keys. ApplyResources(this.testButton, "testButton") looks up entries prefixed with the object name in the form's .resx, such as location, size, tab index and text. If the .resx still holds those under "testLabel", the button would lose its layout and text at design time and at run time. The same goes for the localisation call, which will now ask Resources for "testButton". If that key is missing, GetString returns null, and the button would show empty text after a language switch. So the form's .resx, any localized .resx variants, and the project Resources file all need those entries renamed too. I still need to check that those keys exist under the new name before I call this done. I could have kept the old resource keys and renamed only the field, which would avoid touching the resources. But that leaves the same misleading name in the resource files and breaks the usual designer rule that the key matches the control name. Renaming everything keeps things consistent.

The lines that wire the handler, add the control and toggle Enabled stay the same in meaning; only the identifier changes. There are no other behaviour changes. I should also search the project for any other reference to testLabel, for example by reflection or through Controls lookup by the string name, since the Name property changes too.

For verification, I would open the form and check that the test button appears in the same place with the same text in each supported culture. Clicking it should still run the connection test. Switching language at run time should update its caption rather than blank it. Loading a GML that fails XSD validation should still disable it along with the import and export buttons.